The branoTor interop declarations still refer to the old ansBMTypes namespace and its ansBM-prefixed enums. The shared BM enum types now live under melvirenBMTypes with melvirenBM names. Every method and property that uses them should point at the current types so the interop assemblies compile and stay consistent.

In this interface, EventHandler (DispId 500) takes a parameter of type Melmedex.Common.Interop.ansBMTypes.ansBMEventHandlerType. The BM types are moving to Melmedex.Common.Interop.melvirenBMTypes, where the enum becomes melvirenBMEventHandlerType. That leaves the fully qualified reference pointing at the old name, and it probably no longer resolves. The fix is to retarget the parameter type in place. I keep the DispId, the [In] attribute, the object return type and the MarshalAs(Struct) return marshalling exactly as they are. The COM contract depends on dispatch IDs and on the enum's size and values, not on the managed name.

The class that implements this interface has a matching extern EventHandler, and it needs the same change or it stops implementing the interface. Other branoTor interfaces use ansBMHorzDimType and ansBMLayerDefType in properties such as ParaThkXType, AngViewXType, ThkViewXType and DefType, and those move together with this one. One doc comment still mentions ansBMTypes and probably needs a look. The main check is that the solution builds, and that the implementing class maps DispId 500 to the renamed enum.